The zero value of the CellRelation flags enum is named None. That reads as "no relation" or "unset" when it really means the reference is absolute, like $A$1. Code that builds or reads references ends up looking as if the relation was left undefined, and callers of the public API misread it. The enum member should be renamed so that the name says "absolute". Every place in the formula engine that creates absolute references should use the new name and keep the current behaviour.

CellRelation is a [Flags] enum. Its zero member sits next to RowRelative = 1, ColumnRelative = 2 and Relative, which combines the two. In the reference parser, the zero member is what ReadA1Cell and ReadR1C1Cell assign to rel before they inspect dollar signs or R/C offsets. It is also what the whole-column and whole-row paths (A:B, 1:2) pass to RangeReference for the anchored ends. In each place the meaning is "this part is fixed", yet the value is called None. I want to rename the member to Absolute and keep the value at 0, so that the bitwise tests for RowRelative and ColumnRelative behave exactly as they do now.

I am renaming the member in place rather than adding Absolute as an alias beside None. An alias would leave two names for one value, and the parser would keep emitting the misleading one. Because this is a compile-breaking rename, every use has to move together. In this parser that means the two initial rel values and the four ternaries in the column-range and row-range branches. Elsewhere it means RangeReference.Empty, the four-argument RangeReference constructor, the absolutising method that builds a new reference from Math.Min/Math.Max, CreateError, the two-argument CellReference constructor, and the INDEX-style function that returns concrete ranges. Any remaining references elsewhere in the project also need a look so that the build stays clean.

Behaviour must not change. A test should confirm that parsing $A$1, A1, $A:B and 1:$2 gives the same row and column values and relation flags as before. It should also check that RangeReference.Empty and error references still compare equal to their previous forms.